Disposing this control throws a NullReferenceException when it has no parent scan form. This happens when it is created and torn down without ever being attached, or when the form reference has been cleared. Disposal should finish cleanly in that case: skip the event unsubscription that needs the form, and still release the components and the viewers.

In Dispose, after disposing components, the code unconditionally reaches through mpVxScanForm.GetTrackerManagerGui() to the graph, table and projection controls. It removes six SwitchTo… handlers that this instance registered. If mpVxScanForm is null, the first of those calls throws. The exception aborts Dispose before the viewers, which are disposed explicitly just afterwards, get cleaned up. The simplest fix is to wrap the whole unsubscription block in a single null check on mpVxScanForm. If there is no form, there are no handlers on it to remove, so skipping the block loses nothing, and the explicit viewer disposal and the rest of the method still run.

I'm not adding checks for GetTrackerManagerGui() or the individual controls returning null. Nothing visible suggests they can, and guarding every link would hide real wiring bugs. It is probably worth confirming where mpVxScanForm gets assigned, to see whether null is a normal state or only arises in designer or test paths. A test should construct the control without a scan form and call Dispose, expecting no exception and the viewers disposed. A second test should confirm that with a form present, all six handlers are still detached.